When the machine resolves to more than one address and the first one is IPv6, the listener fails to start: binding a socket created for IPv4 to an IPv6 address throws. The listener should start on such hosts and, where possible, listen on IPv4.

Right now the listen socket is always created with AddressFamily.InterNetwork and then bound to IpAddrs[0], whatever family that address is. On hosts where name resolution returns an IPv6 address first, the family of the socket and the family of the endpoint don't match, so Bind throws and the listener never comes up. The fix is to pick the address before making the socket. I prefer the first IPv4 entry in IpAddrs, because clients most likely expect IPv4. If there is none, I fall back to IpAddrs[0], and the socket is then created with that address's family so the two always agree.

One option is to always create the socket from IpAddrs[0].AddressFamily. That avoids the crash, but it quietly moves the service to IPv6 on dual-stack hosts, which could break existing clients. An empty IpAddrs would still fail with an index error. How IpAddrs is filled still needs a look. The SocketOptionName.Debug option is now set on whatever family was chosen, and it probably still needs checking on IPv6. A test should feed a list with IPv6 first and confirm the socket is bound to the IPv4 entry. It should also confirm that an IPv6-only list binds with no exception.